An arena wave that includes allied fighters never ends. If a wave holds a fighter allied only through a "NeutralGladiator" template id, or an allied fighter in its formation, the wave waits for those allies to die even though the player is never meant to kill them. Killing every enemy should be enough to end the wave and move on to the next. I also need a regression test that fails today and passes once this works.

GladiatorWaveManagerTrigger adds up TotalGladiatorsToFightForThisWave when a wave starts. For GladiatorsToAppearThisWave, ManualWaves and GroupTeams it leaves an entry out only when its OvverideFaction equals AlliesFaction. That compares the override, not the faction the fighter actually ends up with, so an entry whose only allied marking is a "NeutralGladiator" template id still counts. Formation fighters count whatever their faction. The kill target then includes allies the hero never kills, so the wave stalls. I want a single check for "is this entry allied" that every one of these places uses, formation included. Patching only the override comparison would miss the template-id case and leave formation as its own special rule. Separately, when a wave ends early, GladiatorsDied is jumped to the match total, but MaxGladiatorsToBeSpawnedThisWave still leaves room for fighters of that wave that have not come in yet. Capping it at GladiatorsSpawnedThisWave stops them being sent in afterwards.

For the test I register a "Greek/NeutralGladiator" template with a "Neutral" faction and add one to wave 0. I also add a "Greek/Recruit" to the formation with OvverideFaction set to Arena.Heroes. That covers both ways an ally can be marked. Then I repeatedly kill every creature whose faction is Arena.Enemies and leave the allies alone, and assert that waves.Wave reaches 1. Under the current counting the allies inflate the target and the test times out.